There is no test coverage for what happens when an online game is started while one of the joined players cannot play online. A typical case is a guest who is not signed in. That player should be nagged with a clear error, and pressing B should drop them out so the remaining players continue to the network picker. A regression test should lock this behaviour in.

Only a test is being added, so the production flow should already handle this case. The test needs to prove that, step by step. Player one is signed in with the full version, and the Start menu offers "online". Pressing A leads to GameFlowHandler's PLAYER_JOIN state. Player two then joins with A but is never signed in. When Start is pressed, PlayerSigninHandler should enter its SIGNIN_NAG state. Its onlineStragglerError field should read exactly "You must be signed in to play online sessions."

The test should check the message text, not just the state, because a wrong or stale message would otherwise go unnoticed. After that, player two presses B, and the flow should reach NETWORK_PICKER within the wait budget. That shows the remaining player is not blocked.

I am reading the state and the private field through the existing state and field helpers. That way the test needs no new hooks. A finally block calls leave(null) so that a failure cannot leak session state into the other tests.